The internal access methods on IFC entity classes have meaningless one-letter names: a, b, c and d, overloaded only by signature. A call like a("StyledByItem") could be a getter or a setter depending on arity, and b(string) versus b(ArrayList) do unrelated things. That makes the inverse-attribute bookkeeping in the annotation occurrence classes hard to read, review or extend, and the doc comments have to refer to "b()" and "c()". Please give these members descriptive names across the entity classes and their callers, with no change in behaviour. The doc comments should read correctly afterwards.

This class (an IfcAnnotationSurfaceOccurrence Ifc2x3 instance) overrides a set of internal members from InternalAccessClass. They are all named a, b, c or d. a(ArrayList) fills Item, Styles and Name from a parsed list. a() clears listeners, the parameter list and the attributes. a(string, object) sets an inverse set by name, a(string) reads it, and b(string) reports whether a name is an inverse attribute at all. b() returns attribute type names, c() returns attribute classes, a(int) stores the step line number, and d() and b(ArrayList) get and set the raw step parameter list. The only thing telling many of these apart is their argument list, so the StyledByItem registration code reads as a chain of a and b calls.

There is no bug here. The cost is comprehension. In registerInverseReferences and the item setter, the pattern is: check b("StyledByItem"), then if a("StyledByItem") is null call a("StyledByItem", new SET()), then add to a("StyledByItem"). Someone reading that has to hold in mind that one a is a getter and the other a setter. The doc comments already work around this ("The order must match b() and c()", "callers should check b(string) first").

I'll rename by role. a(string) becomes getInverseValue and a(string, object) becomes setInverseValue. b(string) becomes hasInverse and a(ArrayList) becomes setParameterList. a() becomes reset, b() getParameterTypes, c() getParameterClasses, a(int) setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. Distinct names also remove the overloading, which was the real source of ambiguity. I could leave the short names and just add comments, but that keeps every call site opaque and doesn't stop someone from picking the wrong overload.

These are sealed overrides, so the abstract declarations in InternalAccessClass must be renamed at the same time. Every other entity class that overrides them must follow, or it will fail to compile. The annotation curve and text occurrence classes have the same StyledByItem code and need the same renames. So does any caller in the model or parser that invokes these members, which still needs a look. Doc comments that mention the old names have to be updated too: the ones on the parameter list loader, on the inverse setter, on the attribute type names, and on getLayerAssignments_Inverse.

The renaming must not change behaviour. The inverse setter still accepts only LayerAssignments and StyledByItem and throws on any other name, so callers must still check hasInverse first. The StyledByItem set is still created lazily. In the setter, removal from the old item still happens only when that item has the inverse and its set is non-null. Listeners are still notified after both back-references are consistent. The parameter order stays item, styles, label. Renaming a method on the base class but missing an override would surface as a compile error, which is the check I want.

Tests should cover the round trip. Loading a parsed list should populate Item, Styles and Name in order. After setting an item, that item's StyledByItem set should contain the occurrence. Switching to a second item should remove the occurrence from the first item's set and add it to the second. setInverseValue with an unknown name should still throw. reset should leave the listeners, parameter list and Item null.